When saving a correction to an invoice with a missing quantity or price, or a negative price, the warning appears but the save is only half refused. The screen still closes. An already stored correction can lose its record, and some of its lines may already have been rewritten. A refused save should change nothing in the database and keep the screen open so the user can fix the entry.

Today the button handler calls Zapisz(), ignores what it returns, and closes the screen whenever nieZapisz is false. Zapisz() finds or creates the paragony record for pid_fv and works through the grid lines. When a line fails, its catch deletes the paragony record by pid_parag, shows "Wpisz poprawną ilość i cenę!" and returns 0. For a new correction that cleanup is fine. For an existing one it deletes the stored correction, and anything already written for earlier lines probably stays behind half done. Deleting more things by hand in the catch would mean tracking every write made so far. Instead I run the whole save as one transaction: Database.Instance.BeginTransaction() right after dgFK.EndEdit(), Rollback() in the catch, and EndTransaction() just before returning pid_parag. A refused save then leaves the database as it was, whether the correction is new or existing.

The handler has to close only when Zapisz() returns more than 0 and nieZapisz is false. I still need to check that every other exit path in Zapisz() ends or rolls back the transaction. A test should reopen a stored correction and empty a quantity cell to DBNull. It should then click save and confirm that the message appears exactly once and the form stays visible. The invoice should still have one correction, with its two linked lines.